The positioned steel beam dialog does not show the beam's centroid coordinates, section name or interior flag, and does not read the user's edits back. Editing a beam's position in a section needs this round trip to work.

The form has its OK handler, which sets GetVals, but nothing yet fills the boxes from a PositionedSteelBeam or copies them back. I am adding one routine that shows the beam. It puts CentroidX and CentroidY in the two value boxes, the section's DES in the name box, and IsInterior in the checkbox. A second routine does the reverse. It parses the two boxes with CDbl into BeamPos, sets IsInterior from the checkbox, and hands BeamPos back through a ByRef Object, probably because the caller holds the beam in an Object.

The section name is only displayed, never read back, so the section itself stays unchanged. CDbl throws on empty or non-numeric text, and I still need to check whether the caller validates first. I also need to confirm that BeamPos is set before GetFRM runs, and find where both routines get called. A test should show a beam, change the fields, and check that the coordinates and interior flag come back while the section stays the same.